The list item type names that our databrowseDataContract classes report through XmlManagedMsg.ListAttribute still use the databrowseMsg prefix, for example "databrowseMsg.FilteredBrowseCriteria" and "databrowseMsg.RetentionCriteriaTags". The ListAttribute on the matching properties uses databrowseDataContract. Because these are compared as strings, the two sources do not agree. They should name the same type under the databrowseDataContract namespace everywhere.

Today the attribute lookup in this file returns a ListAttribute built from a string starting with "databrowseMsg." in three places. Two are for FilteredBrowseCriteria and one is for RetentionCriteriaTags. The comment above the first one says so outright: the property's own attribute names databrowseDataContract, and the two strings are not interchangeable when compared. Code that reads the lookup gets one name, and code that reads the property attribute gets the other. The classes themselves live in namespace databrowseDataContract, so the prefix that is out of line is the databrowseMsg one.

The fix is to make the lookup strings use "databrowseDataContract." with the type name left as it is, not to change the property attributes to match the old prefix. The property side already matches the real namespace, and other callers probably already depend on it. The warning comment goes away once the strings agree. The same mismatch shows up across many sibling contract classes, such as StatsGroup, SubclientInfo, FileTag, PredictionData, ExtentRange and MappedBrowsePath, so they get the same rewrite. A stray "databrowseMsg." list name anywhere still needs a search. A test should check, for each affected field, that the lookup's ListAttribute type name is exactly the same as the one on the property.